The BS_PACE_232_LS_V11 settings page does not show the over-current warning-recovery values that the alarm-recovery frame (0xE8 write / 0xE9 read) carries. It also omits the third balancing value from 0xB6 and the two trailing recovery values. Without these rows, users cannot read or set those parameters. The page should expose them, the same way sibling protocols do.

Today BS_PACE_232_LS_V11 takes its parameter page as-is from the base GenSettingPack. The reply handlers and frame builders for 0xE8/0xE9 and 0xB6 probably reach values by position in BmsCfgs or by name, so the page is missing rows that those paths expect. Sibling protocols get an override of GenSettingPack that decorates the base page with shared helpers from CommunicationLink. The recovery-value rows go into the charge and discharge over-current groups, and the remaining values go in through WithRecoveryTail. I'll use the same composition here, not hand-build the rows, so the family stays consistent.

The tail count differs by family. LS V10 and FD V10 use 4. LS50387 uses 2, and I'm using 2 for LS V11 as well. I still need to check the LS V11 0xE9 handler's length to confirm it. The positions must line up: BmsCfgs[0] item 3, [2] item 6, [3] item 4, and BmsCfgs[4]. A test should pin down those indices and the row names that name-based lookups use.